When a weapon or sticker name has an even number of listings, the database price takes the lower of the two middle listings. The market's own median uses the mean of the two middle values. Prices should be computed the market's way so our stored values agree with what the market reports.

Right now `median` sorts the listings and returns the element at index (Count − 1) / 2. For an odd count that is the true middle. For an even count it is the lower of the two middle values, so our price for those names is systematically at or below the market's median. The doc comment on `setPrices` even states the lower-middle rule, so that comment must change along with the code.

I'll keep the sort and branch on parity. An odd count returns listings[Count / 2]. An even count returns the average of listings[Count / 2 − 1] and listings[Count / 2]. Names with no listings are probably handled in `setPrices` before `median` is called, but that needs a check, because an empty list would index at −1. Float averaging can give non-representable halves, which is fine for prices. Tests should pin down a single listing, an odd count, and an even count such as [1, 3] giving 2 rather than 1. They should also pass the listings unsorted.